The generated vSphere API client classes are full of casts that do nothing. The obsolete two-argument constructors pass `(HttpClientHandler)null` when chaining to the three-argument constructor, and request builders wrap path and query values in `(object)` or `(Object)` before handing them to `PathParameter` and `QueryParameter`. These casts clutter the code, raise "unnecessary cast" style diagnostics across many API files, and make the real disambiguating casts harder to spot. Clean them out of the affected API classes without changing any public signature, overload that gets picked, or the requests that go over the wire.

Today each API class has an obsolete constructor taking an `HttpMessageInvoker` and an ignored `HttpClientHandler`, and it chains to `this(client, (String)null, (HttpClientHandler)null)`. In the request builders, path values such as `id`, `softwareSpec`, `draft`, `image` and `supervisor` go into `PathParameters2` as `new PathParameter(name, (object)value, ...)`. Optional specs such as `iteration`, `filter` and `spec` are added to `QueryParameters2` only when non-null, with form style and explode true, again behind an `(object)` cast. The casts to `object` are widenings the compiler does anyway. The cast on the trailing null is redundant too, as long as the leading `(String)null` already picks the intended constructor.

The need is readability and quieter analyzer output rather than a behaviour bug. The same pattern repeats in the blocking and async variants of every operation and across many API classes. So the cleanup has to be mechanical and uniform, or the pairs the comments say must stay identical will drift apart.

The risk is overload resolution, so I have to be careful about which casts go. I keep `(String)null`/`(string) null` on the second constructor argument. Without it, two nulls could make the call ambiguous if another three-parameter constructor exists, for example one taking a `Configuration`. That still needs a look per class. I only drop the cast on the third argument. That is sound only if every three-argument overload whose second parameter accepts a string has the same third parameter type. I need to confirm that for each class I touch.

For `PathParameter` and `QueryParameter` I need to check their constructors in the client library. If either has a typed overload next to the `object` one, say a `string` value, then removing the cast silently routes string-typed `id` or `supervisor` values to a different constructor. That might serialize or escape differently. If the only value parameter is `object`, then removing the cast yields the same call. I'll look at those signatures before changing anything. I'll also confirm that the four-argument `PathParameter(name, value, false, false)` form still binds the same way.

Edge cases stay as they are. The null checks on `iteration`, `filter` and `spec` are untouched, so null specs still add no query parameter. The `id` argument is still rejected only when null, so an empty id still produces a request. The session header logic around `GetApiKeyWithPrefix` is unchanged. Beyond this file, the same edit applies to the other API classes with the same obsolete constructor and request-building pattern. I'll apply it there in the same way, touching neither the `[Obsolete]` messages nor the attributes.

For testing, the key property is that nothing observable changes. It must build cleanly with no new ambiguity errors, and the unnecessary-cast diagnostics on these lines should go away. A test should construct an API through the obsolete constructor and assert it behaves like the one-argument form. For an operation with a path id and the iteration and filter specs, it should capture the outgoing request and pin the exact path and query string. It should also pin that null specs add no query keys and that the blocking and async variants produce identical requests.